Opening the save screen fails while it clears the old save, load and delete entries. Once only the first child (the template) is left under a parent, the clearing loop asks for a child index that no longer exists, and Unity throws. Init should remove every child except the first, with no error.

Init empties three containers: SaveEntryParent, LoadEntryParent and DeleteEntryParent. Each loop assigns the result of GetChild(1) to t and relies on the assignment being truthy to decide whether to continue. That never becomes a clean false. Once only child 0 remains, GetChild(1) is out of bounds, and Unity throws instead of returning null. So every call to Init ends in an exception, and whatever Init does after the clearing probably never runs.

I'll make each loop check childCount > 1 and fetch GetChild(1) inside the body. This works because DestroyImmediate detaches the child at once, so childCount drops on every pass. Plain Destroy would not work here, because the count would not change within the frame and the loop would never end. Looping by index is not an option either, since the children shift down as each one goes.

The edge cases are a parent that starts with only its first child, and an empty parent. With the new condition both skip the loop with no error.

A test should check two things. Calling Init on a parent with several entries leaves exactly one child, and it is the original first one. Calling Init twice in a row throws nothing.